Every obstacle type carries its own identical copy of the hit-scoring logic: score once per hoop, a rising combo capped at 3, the score sound and pitch bump. Any tweak to how obstacle hits score has to be repeated in each one, and the copies can drift apart. Obstacles should share one scoring behaviour.

Right now ObstacleJump.HitObstacle, like the wind, fly and fire obstacles, does the same steps inline. It returns early if hitHoopsIds already has the hoop's id, otherwise adds it. It animates GameManager.pointsHitObstacle[hoop.consecutiveHits] two units in front of the obstacle's localPosition. It clamps hoop.consecutiveHits to 0..3 after incrementing, plays the "score" SFX at pitchScore, and raises pitchScore by 0.15. Nearly all of that is hoop state, so the natural home is a method on Hoop that takes the obstacle's id list and transform. I'm not using a base class, because these obstacles are separate MonoBehaviours implementing IObstacle, and some are partial classes.

Each obstacle keeps its own hitHoopsIds, so the once-per-setup rule stays per obstacle. The list need not be passed by reference (List<int> is a reference type) for the Add to stick. The score position must come from the obstacle's transform, not the hoop's. Separately, the Host scene builder's check for whether to add a solid collider changes from probing for OnTriggerEnter to excluding ObstacleBomb by name. A test should confirm a second hit by the same hoop scores nothing and the combo index stops at 3.